Several XML doc comments on the public result and event-argument types point readers at client members that are no longer part of the current API. Registration, the native OTP flow, and the token-changed and session-expired events have moved or been renamed. The crefs therefore resolve to nothing or to the wrong place, and IntelliSense misleads anyone following them. The token-changed docs also never mention that the event fires with no tokens on sign-out or expiry. The docs should name the members callers actually use today: `RegisterAsync`, `LoginWithPasswordAsync` with `OtpRequiredException`, `SubmitOtpAsync`, and the events on `TokenManager`. They should also describe when the event fires.

These model docs still reference `BeltaRenClient.RegisterNativeAsync`, `BeltaRenClient.BeginOtpAsync`, `BeltaRenClient.AuthorizeWithOtpAsync`, `BeltaRenClient.TokensChanged` and `BeltaRenClient.SessionExpired`. My understanding of the current surface is different. Registration is `RegisterAsync`. An OTP challenge now reaches the caller inside an `OtpRequiredException` thrown by `LoginWithPasswordAsync`, and `SubmitOtpAsync` completes it. Both events are raised from `TokenManager`. I still need to confirm each target resolves before I rely on that. A cref to a member that does not exist either produces a doc-build warning or silently renders as plain text, so today's docs describe an API nobody can call.

The fix is to retarget each cref to the live member and reword the sentences so the described flow matches. The `OtpChallenge` summary in particular changes meaning. It is no longer returned by a begin call; it is carried by the exception that `LoginWithPasswordAsync` throws. The PKCE-verifier remark stays as it is. I could keep the old names around as obsolete forwarding members so the existing crefs resolve. I am not doing that: it would grow the public surface just to satisfy comments, and it would keep advertising the flow that was replaced.

The `TokensChangedEventArgs` summary also needs a content fix, not just a cref fix. Besides login and refreshes, the event should be documented as firing with a null `Tokens` on sign-out or expiry. I need to check that the `Tokens` property is declared nullable so the documentation and the type agree. I also need to check that `TokenManager` really raises it in those cases, so I am not documenting behaviour that isn't there.

Alongside this I am folding the duplicated ID-token validation in the client's token-grant paths into one `ParseTokensAsync`. That refactor touches no public name these docs cite, so it needs no doc change here. Nothing here is behavioural, so the check is a documentation build with cref warnings treated as errors: every `<see cref>` in this file must resolve. I will also grep the repository for the old member names in case other comments or samples still cite them.